MenuDataManager's public methods have confusing suffixed names such as GetCodexAlt, GetCodexSecond, GetCodexDictAlt, RecalculateTabletAlt and FindDecorateByIdThird. There is also a redundant GetCodexSecond wrapper. Callers, including save/load, have to guess which variant to use. The API should have one plain name per operation so the code reads clearly.

In the save path, SaveManager reads codexDataDict through GetCodexDictAlt. On load it restores quality and the unlock state by calling GetCodexSecond for each loaded hero_id. GetCodexSecond only forwards to GetCodexAlt, so the two lookups behave the same and the extra name is noise. I'm renaming the codex accessors to GetCodex and GetCodexDict and deleting the wrapper. That is cleaner than keeping forwarding aliases, which would keep the ambiguity. The load loop keeps its null check on the lookup result, and the quality and unlock copy stays as it is.

Every caller has to move in the same step or the build breaks. That covers BarCodexUnit, PnCodex, SteamAchievementMng, PnDecorate, the debug button wiring and the test that uses FindDecorateById. Other renamed members, such as InitializeData and RecordHeroInCodex, probably have callers in further files that still need checking. A round-trip save/load test should confirm that codex quality and unlock state survive.